When an organizer uploads an Excel list of guests or speakers that has no Email column, or a paper list that is missing the Paper Title or Author(s) column, the page shows "No emails found" or a similar message but still goes on to process the sheet. The upload should stop at that point and return to the page with the message.

Separately, the page returned after adding an organizer by email loses the conference, so its "Add as organizer" and "Back to the dashboard" links do not carry the conference id. They should.

In the two email-list upload actions, the exception handler writes "No emails found" when the message says "Column 'Email' does not belong to table Book1." Execution then falls through to the loop over dt.Rows, which reads the missing column again. The paper upload action does the same for 'Paper Title' and 'Author(s)'. The fix is to return View(a), or View(ap) in the paper action, right after each Response.Write. The model already exists, so the page renders again with the message and nothing gets inserted. I could wrap the loop in a check instead, but an early return keeps the existing structure and stops any partial inserts.

In add_organizers, the UserListMdel is built without a conference_id, so the view probably renders its links with an empty id. I'll set a.conference_id = conf_id when it is created. That depends on conf_id holding the right value, which still needs a look.

Tests should check each message. They should also check that no email appears in the participant list and no paper appears in the accepted list after a refused upload. For organizers, they should check that both links contain the conference id.